The test project repeats the same small helper for running setup SQL statements in several test classes, each with its own private copy. One shared helper is wanted that works on any open ADO.NET connection (ODBC, MySQL, SQLite) and accepts several statements, so that database setup code stays in one place.

In the test-database helper class, a private Execute takes an OdbcConnection and one SQL string and builds an OdbcCommand for it, and the Postgres setup method loops over its statements to call it. Other test classes keep their own private copies. One takes an IDbConnection and a single string. Another takes IDbConnection with params string[]. The duplication exists only because the helper here is private and ODBC-specific. I am making this one the shared version: internal, typed on IDbConnection, with params string[], and using c.CreateCommand() so it works for ODBC, MySQL and SQLite connections alike. The Postgres setup can then pass its statement array directly instead of looping.

The callers in the other test classes need to switch to TestDatabases.Execute, and their private copies must go. A single-string call still binds through params, so their call sites barely change. Behaviour should stay the same. The statements still run in order, one command each, and the first failure throws. The existing MySQL, SQLite and Postgres documentation tests will exercise this helper and should keep passing. That is the check I need.